Getting a section's stiffener calculator through the `BfCalc` extension is not equivalent to the rule-engine path. `BfCalc` never makes the project's principal particulars and library available to the container first. Every way of obtaining a stiffener calculator should yield one built against the project's particulars and library.

Today `GetStiffenerRuleCalculator` registers two factories on `Csrs.Common.Global.Container` before calling `new StiffenerCalculator(section)`. One maps `PrincipleParticularsModel` to `PrincipleParticularsModel.Instance`, the other maps `ProjectLibrary` to `ModelManager.GetProjectLibrary()`. The `BfCalc` extension calls the constructor directly and skips that step. The constructor probably resolves both types from the container unnamed. So through `BfCalc`, resolution depends on whether something else registered them earlier: it may fail, or it may pick up a stale registration.

I could copy the two registrations into `BfCalc`, but that leaves two call sites to keep in step. Instead I'll put the registration and construction together in a static `ForSection` factory on `StiffenerCalculator`, and route both callers through it. The rule-engine file then no longer needs `using Unity`, while the calculator file does.

Registering on every call simply re-registers the same factories, which is what the rule-engine path already does. The factories are evaluated at resolve time, so they hand out the instance and library current at that moment.

A test should pin down that a calculator from `BfCalc` on a fresh container resolves `PrincipleParticularsModel.Instance` and the project library, the same as the rule-engine path.